The participant-member code carries needless noise. CheckMember builds a list in a throwaway local just to return it, and the LoadFromCache call casts its null arguments to their types. I want this tidied to read naturally, with behaviour unchanged, as part of a wider readability cleanup.

Right now CheckMember creates an empty List<string> in a variable named execption and returns it at once. Returning the new list directly does the same thing and drops the oddly spelled name. In the helper loader, LoadFromCache receives null cast to List<SelectorItemInfo> and to OQLFilter. Those casts only matter if the compiler needs them to choose between overloads. Otherwise they are clutter, and the same cleanup pattern runs through the sibling handlers: explicit generic arguments, typed lambda parameters, fixed array sizes.

The risk is the casts. If IViewService has another LoadFromCache overload that takes two reference-type parameters in the same positions, bare nulls become ambiguous and the build fails. Worse, they could bind to a different overload. I still need to check the IViewService overloads before dropping the casts. If the call resolves to the same method, behaviour is identical: the same form key, the same nulls, the same InitVariableInfo result. No new test is needed beyond confirming the build succeeds and that CheckMember still returns an empty list.